The magic card gacha screen no longer builds against the current alert box and icon helper APIs. Its alert dialogs (network errors, the purchase confirmation, the ruby-shortage charge prompt, the close notice) pass their font size in an old form. Its tab icons are looked up under an icon category name that the helper apparently no longer offers. Other screens already use the current forms. This screen should compile again, show the same dialogs at the same 32-point text, and load the same "Gacha_product" tab images, so that players can open and use magic card gacha as before.

Today this screen builds every alert through `AlertBox.AlertParam`, passing `AlertBox.FontSize.FONT_32` as the font size argument. The call sites are the network error branch, the `SELECTABLE` purchase confirmation, the failure branch of the draw request, `ShowChargePopup`, the close notice that clears `IsAllowMoveBack`, and `ShowErrorCode`. For the tab images it calls `UIHelper.GetIconPath(UIHelper.ICO.MAGIC_CARD, ...)` in a loop over `imgTabs`, building names "Gacha_product01", "Gacha_product02" and so on from the loop index with the "D2" format.

Other code that calls the same alert constructor passes a plain `32` in that position, as in the coupon input box, the logout prompt and the PVP room alerts. So `AlertParam` now probably takes a numeric size, and the `FontSize` enum has probably been removed or is no longer accepted. The `ICO` enum also seems to have moved to lowercase, descriptive names: the gem exchange effect now uses `ICO.ringMaterial` and `ICO.gem`. That makes `ICO.MAGIC_CARD` the likely reason this file fails to build. I still need to confirm both points against the current definitions of `AlertBox` and `UIHelper`.

The fix is to follow the convention the rest of the codebase has settled on. Every alert here gets the literal `32`, which matches the sibling screens and keeps the 32-point size that `FONT_32` named. The tab icons switch to `UIHelper.ICO.magicgacha`. I could add a local constant or bring back a `FontSize` shim just for this screen, but that would leave one file out of step with every other caller. A literal 32 is what the neighbouring popups already use, so I keep to it. The alert type, the 700 by 400 size, the text keys and the button keys all stay exactly as they are.

The risky part is the icon category. Renaming the enum member only helps if `magicgacha` maps to the folder that really holds the "Gacha_product" sprites. If it points elsewhere, the build succeeds but `LoadSpriteICO` returns nothing and the tabs show blank. I need to check that mapping in `GetIconPath` and check the asset folder, including that there is one image per entry in `imgTabs`. The callbacks already compare against `AlertBox.UserSelect.OK`, which matches the other popups, so they need no change. The `SetSelectTab` clamp that sends `none` to tab 0 is not touched.

Beyond this file, I should search the rest of the project for any remaining uses of `AlertBox.FontSize` or of uppercase `ICO` members. If this screen broke, other screens that have not been moved over yet probably break the same way. I should also confirm that no default or overload of `AlertParam` reads the size differently, for example as a scale or an index, so that 32 really means the same thing it did before.

For verification, a build of the project is the first gate. After that, a play check or test should show several things. Opening the screen loads a non-null sprite for each tab. The ruby-shortage prompt and the error alerts show their text at the usual size. Confirming a purchase still goes on only when the user selects `OK`. The close notice turns `IsAllowMoveBack` back on and closes the popup whichever button is pressed.